The energy countdown on the home screen can show a wrong or negative time when more than one recovery interval has passed and energy is still not full. It should always count down to the next energy point from the most recent recovery.

When energy is not full, the label is set from `300 - deltaSecond`. `deltaSecond` is probably measured against `LastEnergyRecoverTime` before `RecoverEnergy` runs. If the player is away long enough to earn one or more points, `RecoverEnergy` may move `LastEnergyRecoverTime` forward, but the stale `deltaSecond` still holds the full elapsed time. The countdown then drops below zero. The old comment even states the assumption that `deltaSecond` stays under 300, and that assumption does not hold.

I can compute the remaining time directly as `300 - (curTime - playerDataManager_.LastEnergyRecoverTime)`. That uses whatever timestamp `RecoverEnergy` left behind. Taking `deltaSecond % 300` would look simpler, but it only works if recovery always advances in exact 300 s steps, so reading the stored timestamp is more robust. I still need to check where `deltaSecond` is computed and whether anything else here relies on it, and that `curTime` and the timestamp subtract cleanly before the int cast.

A test should pin down two cases. At 170 s elapsed the label reads 2:10. Past 300 s with energy still not full, the label must show a positive remaining time rather than a negative one.